In the channel manager, the checked-items and channel-items pair is sent on the same event channel as the title text, so title listeners get a tuple they don't expect. Selection changes need to reach listeners as their own event, apart from title updates.

In `SetPreviewCategory` the code sends `Event.UpdateTitle` twice in a row. The first call carries the `(checkedItems, channelItems)` tuple and the second carries `previewCategory`. The selection-update path that refreshes `selectedTextBox` also sends `Event.UpdateTitle` with that tuple. So one event carries two unrelated payload shapes. A handler for `UpdateTitle` probably expects the category, and it would have to type-check or would misbehave on the tuple. The tuple is really a selection-state notification. It hands over the live checked-index set and the live collection, as the comment says.

The simplest fix is to send these two tuple sends under a separate `Event.ChannelListSelectionChanged` and leave the `previewCategory` send on `UpdateTitle`. Filtering by payload type inside the handlers would keep the coupling. I still need to make sure that enum member exists. I also need to find every subscriber that currently pulls the tuple off `UpdateTitle` and move it to the new event. A test should check that `UpdateTitle` only ever gets the category, and that checking items raises the selection event with the live pair.